The interpreter model never disposes its cached variable objects on Dispose. It enumerates the Hashtable, which yields DictionaryEntry pairs that are never IDisposable, so nothing is freed. Disposal also calls Marshal.ReleaseComObject unconditionally, and that throws when a service or the factory is a plain .NET object, for example a test double. Dispose should free the stored variables and release only real COM objects.

Right now Dispose loops over usedVariables directly. Because it is a Hashtable, each item is a DictionaryEntry, and "as IDisposable" returns null for every one of them. The variable objects held as values are therefore never disposed, which is what the existing comment already warns about. The fix is to enumerate usedVariables.Values so the stored objects themselves get disposed. Then that comment goes, since the problem it describes is gone. The same mistake probably exists in the power management, IO control and panel provider code, so I am fixing it there the same way.

The second problem is releasing COM references. The constructor releases serviceFactory after getting syncMisc, and Dispose releases syncSelect, syncModule and syncMisc. Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. I guard each call with Marshal.IsComObject. I keep the release rather than drop it, because real COM references should still be freed promptly. Every field is still set to null whether or not it was a COM object. The unused BelneVel.KRCRobot using can go as well. A test should create the interpreter with managed fakes for the factory and services, put disposable variables in usedVariables, call Dispose, and check that each variable was disposed and that no exception was raised.